Two problems show up around saving a project and the recently opened list. First, if copying the OnSite folder or writing the project JSON fails during save, the in-memory FMP and projector passwords stay encrypted. The rest of the session then works with scrambled credentials until restart. They should always return to plain text, even when the save fails. Second, when the recently opened list grows past its display limit, the trim drops the wrong entries, so the newest items vanish and stale ones stay. The trim should discard the oldest entries.

Saving the OnSite data encrypts the passwords on the shared objects in place. These are `saveDataOnsite.FmpObjects`, `FmpOutputs` and `ProjectorList`, including `PasswordPjLink` on projectors. For an existing project, the save then calls `SaveDeviceDirectory` to copy the OnSite folder from `ProjectManager.GetInstance().SaveFolder` into the target project and writes the JSON with `ObjectToJson`. Only after that do three loops decrypt the passwords back with `IIACommonUtility.DeCryptTextAES`. The loops run after the save in straight-line code, so an exception from the directory copy or the file write skips them. These objects are shared with the rest of the application, which then keeps encrypted strings as if they were real passwords. Any later connection attempt or re-save would use those values, and a second save would probably encrypt them again.

The narrowest fix is to wrap the `isNewProject == false` block in a try and move the three decryption loops into a finally. The new-project path still skips the copy and the write and falls through to the decryption exactly as before. Successful saves behave the same. On failure, the exception still propagates to the caller, so error reporting does not change, but the shared objects are back in plain text first. I'm not adding a catch here. Swallowing the error would hide a failed save, and the caller is the right place to decide what to tell the user. Encrypting a copy of the data instead of the live objects would be a cleaner design. It would reach into how `saveDataOnsite` is built and serialized, though, and that is more than this fix needs.

The recently opened trim is a separate bug. `removeCount` is the item count minus `folderMaxShowCount`, and the loop calls `RemoveAt(countIndex - 1)`, which removes from the tail. Judging by the code above that adds entries, new items probably go on the end of `RecentlyOpenedFileItems`, so trimming the tail throws away the items just opened. Removing at index 0 on each pass drops the oldest entries. The existing comment's example of 10 entries giving a `removeCount` of 2 then means the first two go. When the count is at or below the limit, `removeCount` is zero or negative and the loop does not run. That holds either way. I'll update the comment to say entries are removed from the start. After this, `countIndex` is still decremented but no longer used for anything. It is harmless, but it could be removed later.

Before relying on this, I should check where items are inserted into `RecentlyOpenedFileItems` and confirm the oldest really sit at index 0. If some path inserts at the front, removing from the start would be just as wrong as before. Since the list is probably bound to the UI, removing from the front of an observable collection also shifts the visible order. That is acceptable because the survivors keep their relative order.

Tests should make `SaveDeviceDirectory` or the JSON write throw for an existing project. They should then assert that the exception still surfaces and that every FMP object, FMP output and projector password, including the PJLink one, equals its original plain text. A new-project save should also leave the passwords unchanged. For the trim, a list longer than the limit should end with exactly `folderMaxShowCount` items, namely the most recent ones in their original order. A list at or below the limit should stay untouched.